The M1 regression test ("New Project goes on when project information changed elsewhere") does not reproduce what a user actually does. It opens the preferences by calling an internal method and then sets the "project information changed" flag by hand. So it would still pass if the exchange-rate grid were hidden, or if typing in its rate column no longer marked the project information changed. The test should follow the real path: a pricing session opens User Defaults and types a key into a rate cell. It should confirm that this marks the change, and that New Project then still makes the new project.

Today the test clicks mnuProjectInfo, reaches the preferences by calling "UserPreference" on the main window through reflection, and assigns G.G_bProjectInfoChanged = true itself. Nothing checks that the preferences' exchange-rate grid is on screen, or that a keystroke in it raises the flag. The test only shows that New Project copes with the flag once it is set. The original complaint is about a key typed in that grid, so the link between grid and flag goes untested.

I want to drive it the way a user does. The exchange-rate grid is shown to a pricing session, so for the length of the action I set clsGlobalVariables.G_sLocalPrivilegesStatus to a privilege string for such a session. I restore it to empty in a finally block so later tests do not inherit it. Then I click mnuUserDefaults rather than calling the method. I take flxExchangeRate from the window's objfrmUserPreferences field, move to row 1 and column 3 (the rate column), begin an edit, and send '5' to the editor's OnKeyPress. Calling OnKeyPress on the editor is probably the most direct way to get the grid's own key handling to run without real input.

I record grd.Visible && G.G_bProjectInfoChanged inside the run and assert it afterwards, with a message saying the project information changed while the preferences are shown. A hidden grid or a missing flag then fails there, with a clear cause, instead of surfacing later as a confusing New Project result. The rest stays as it is: the fixture's unsaved item is answered No, New Project targets AfterInfo.csp, and the only dialogs allowed are the line-item save, the profile changes and the quote currency.